The TRS matrix builder in the PeakSkin code places the translation in the bottom row, not the last column. Unity's Matrix4x4 multiplies column vectors, so points transformed by these matrices never get their position offset. Skinned or attached geometry lands at the wrong spot. The matrix should match what Matrix4x4.TRS would produce.

The helper builds a Matrix4x4 by hand from a position p, a quaternion (x, y, z, w) and a scale s. The rotation-scale block is laid out column-vector style, with each column scaled by s.x, s.y or s.z. The translation, though, goes into m30, m31 and m32, and m03, m13 and m23 are zeroed. That is a row-vector layout, which contradicts the rotation block and Unity's convention. Under MultiplyPoint or MultiplyPoint3x4, the translation is ignored or ends up in the homogeneous w. So I move p into m03, m13 and m23 and zero the bottom row, keeping m33 at 1. The rotation-scale math is already correct and stays as it is. I could swap in Matrix4x4.TRS, but the hand-written version is probably there for a reason I can't see from here, so I'm keeping the manual build and only fixing the layout.

Callers that compensated for the old layout, such as code that transposes the result or reads the bottom row, probably need a look and may need adjusting. A test should compare the output against Matrix4x4.TRS for a non-uniform scale, a non-identity rotation and a nonzero position. It should also confirm that MultiplyPoint3x4 of the origin returns p.